Scrolling a timeline back (or jumping forward) can collide with a background refresh. While the periodic read or a reload is running, a GetTimeline request can move the same reader's position markers and fetch from that reader at the same time, and both paths read and change the cached status data without any coordination. The visible result is wrong read positions and duplicate posts when older posts are merged with the cache. Separately, the "read" notification can crash if its last handler is detached at the wrong moment. GetTimeline and the background read should no longer interfere, and the notification should not fail this way.

The timer and reload pass already takes lockTimerObject for the whole read. Inside it, it copies timelineList.Values under lockObject and then reads and updates statusItemList[timeLine.Name].LastStatusID from the per-reader callback with no lock on the dictionary. GetTimeline takes neither lock. It walks timelineList directly, sets a reader's LastStatusID or FirstStatusID, calls GetTweet with Force and Backward, and appends to statusItemList entries. So a scroll and a tick can both move one reader's IDs and fetch through it at once, and the foreach over timelineList can break if a reader is added or removed meanwhile.

My plan is for GetTimeline to follow the timer pass's pattern: hold lockTimerObject for the whole pass, and take a short lockObject section to copy timelineList into a list and statusItemList into a new dictionary. I do not hold lockObject for the whole pass because GetTweet goes out to the network, and holding it that long would stall everything else that only needs the reader list. Both paths then take lockTimerObject first and lockObject inside it, so the order is the same and the two locks cannot deadlock each other. The timer pass gets the same dictionary copy, so the callback indexes the copy and not the live dictionary.

The copy is shallow, and that is what I want. StatusItemInfo has to be a class, because assigning FirstStatusID through an indexer would not compile on a struct. Writes to ItemList, FirstStatusID and LastStatusID therefore still land on the shared objects, and only the dictionary's key set is frozen for the pass. Those object mutations are now serialized between GetTimeline and the timer pass by lockTimerObject. Any other code that touches ItemList outside those two paths still needs a look. A name missing from the copy fails with a missing key exactly as it does against the live dictionary today. Readers are served in the copied order, so the result order does not change.

While in there I noticed a real duplication bug in the branch where the cache already reaches below statusID. cacheList is a lazy Where over ItemList. The page just fetched is appended to ItemList first, and only then is cacheList enumerated into dataList. Any post in that page older than statusID is therefore counted twice before the descending sort and Take(40). Materializing cacheList with ToList before the fetch means the merge uses only what was cached beforehand. The count check against 40 keeps its meaning.

The Readed event has a smaller race. The code checks Readed for null, then reads the field again inside the ThreadPool callback. If the last handler unsubscribes in between, that second read is null and the callback throws. I copy the delegate into a local once and use that local for both the check and the call. A handler removed after the check is then still invoked once, which is the usual event trade-off.

A test should run a backward GetTimeline on a reader whose cached FirstStatusID is below statusID but has 40 or fewer older posts, with a stub reader returning a page that overlaps that range. It should assert that no StatusID appears twice and that the cache's FirstStatusID moves to the page's first item. A second test should run GetTimeline alongside forced timer reads against a stub that detects concurrent GetTweet calls on one reader, and a third should detach the handler between raise and dispatch and expect no exception.